GetRsByLocalID gives different answers than the cached enum data that Init loads. It only looks at files sitting directly in the enum folder. Texts kept in its subfolders, or in files directly in its parent folder, come back as null even though Init picks them up. The lookup should search the same places Init does, in the same order.

Separately, when an enum is converted to another locale and the cached copy is replaced, the old enum object is emptied. Any caller still holding that object suddenly sees no items. Callers should keep a usable object.

Right now GetRsByLocalID builds a DirectoryInfo for enumCfgFullPath and takes only resRootDir.GetFiles(). It returns null if that array is empty, and otherwise loops over those files, catching and logging per-file errors through ResSrvCommon.WriteEnumLog. Nothing descends into subdirectories or looks at the parent folder. Its own doc comment admits this differs from Init. So anything defined in a nested folder or one level up is invisible to the direct lookup.

I'll move the per-file loop into a helper that takes a directory and a recurse flag. First it scans the directory's own files, then, if recurse is set, each subdirectory depth-first, returning the first non-null hit. The caller searches resRootDir recursively, and if nothing is found and a parent exists, it searches the parent's files without recursion. Recursing into the parent would re-walk the enum folder and its siblings, and that is not how Init reads it. The early return has to loosen too. An empty enum folder can still have subfolders or a parent to search, so null comes back immediately only when all three are absent. I still need to confirm that Init's actual traversal order matches this, with own files first, then subfolders, then the parent's files. Otherwise a key defined in two places could resolve differently.

In the locale conversion path, allItems.Clear() after removing it from __config.EnumInfos wipes an object other callers may still reference. Replacing the dictionary entry is enough, so I'll drop the Clear and update the comment. Tests should cover a key found only in a subfolder, a key found only in the parent's own files, precedence when the same key is in the folder and the parent, and a held reference keeping its items after a locale switch.